Loading a project's extension document still sorts every cube that is not user-created into the old "extended predefined" origin. Cubes are now classified as either user-created or automatically created, so project loading must follow that. Documents with the old origin value, or with no origin at all (common after upgrades), must still load and count as automatically created cubes.

When the loader reads a cube node, it compares the "origin" attribute with ExtensionCubeOrigin.UserCreated.ToString(). Any other value becomes ExtendedPredefined, and a missing attribute also defaults to ExtendedPredefined, per the comment about upgraded documents. Cube origins are moving to a user-created versus auto-created split, so both fallbacks should yield ExtensionCubeOrigin.AutoCreated, and the comment should say so. I'll keep the equality-or-else form instead of parsing the attribute with Enum.Parse. That way older files whose attribute still says "ExtendedPredefined", or any other unrecognised value, keep loading and map to AutoCreated rather than throwing. The result is still passed to ProjectCube.CreateInstance as before. The MELMETIX.CubeDocumenter and Accelerator.Utilities.Compatibility usings look unused here and can go, though the build will confirm that.

Outside this file, I still need to check where the enum is declared and every remaining reference to ExtendedPredefined, including code that writes the attribute. A test should load four cube nodes: origin "UserCreated", origin "AutoCreated", the legacy "ExtendedPredefined", and no origin attribute. Only the first should come back as UserCreated; the other three should all be AutoCreated.